The Accounts API controller is split over many source files, but several of them declare AccountsController as a separate non-partial class. Each repeats the api/Accounts route prefix and its own conflicting fields, so the project does not compile. It should build as one controller whose routes stay under api/Accounts.

Right now this file declares AccountsController as a plain class with RoutePrefix("api/Accounts") and its own fields: _accountsBusiness as IAccountsBusiness, _controller set from UserMessages.Accounts, a LogHelper, and generic ResponseResult<object> and CustomResult<object>. Sibling files declare the same class again with the same names but different types (CustomResult, ResultEntity, INLogHelper, IAccountBusinessInterface). Some of those are non-partial too, and even the partial ones repeat the prefix. That means there are clashing type definitions, duplicate members and a duplicated single-use attribute. I can't just pick one file's fields and keep the rest.

So I'm making every part partial, removing the prefix and the field block here and in the other parts, and dropping usings whose namespaces probably no longer resolve, like IBusiness and Business here. The route prefix and one agreed set of shared fields still have to exist in exactly one part. I need to check that, and check that the method bodies use the types I keep. A test should confirm the build succeeds and that routes such as GetSubGroup and SaveNewUserRole still resolve under api/Accounts.